When a user–branch relationship is saved without an access reference or a permission, the stored procedure never gets NULL for that value. SqlClient omits the parameter, so the procedure's default is applied, or the call fails if it has none. Null values should be stored as NULL so that an unset access or permission is recorded faithfully.

Right now `UserBranchRel_Access_Ref` and `UserBranchRel_Permission` go straight into `AddWithValue`. When either is null, the parameter has no value, and SqlClient leaves it out of the procedure call. The existing comment says as much for Access_Ref: the procedure's default, or an error, decides what happens. So a caller who deliberately clears access or permission gets either an unintended default or a failure. The ID, user and branch refs are passed the same way. My guess is they are never null, so I'm leaving them alone.

The fix is to cast each value to `object` and coalesce it to `DBNull.Value`. The cast is required because `??` needs a common type between the property and `DBNull`. Another option is to build typed `SqlParameter` objects with explicit `SqlDbType`. That is more verbose and not needed here, since `AddWithValue` already infers types for non-null values. I'll replace the old comment so it describes the new behavior. The procedure's parameter definitions still need a check that the corresponding columns accept NULL. A test should save a relation with null Access_Ref and Permission and confirm that NULL is stored rather than a default or an exception. It should also confirm that non-null values still round-trip.